In the tree view, clicking a preform that is already the highlighted one makes it lose its highlight, so nothing stays selected. Removing a preform also makes the view forget which other preform is highlighted. Re-selecting must keep the highlight, and removal should only forget the tracking when the removed preform was the highlighted one.

When a preform is picked, the handler calls aPreform.Select(true) and then calls Select(false) on LastPreform whenever it is not null. If the user picks the preform that is already LastPreform, that second call undoes the first, which contradicts the comment promising one preform stays selected after the block. Guarding the deselect with LastPreform != aPreform keeps the select-then-deselect order intact and fixes only the identical case. I prefer this to swapping the order, because the surrounding code probably depends on that sequence. LastPreform is presumably assigned further on, so nothing else there should need to change.

The remove handler has a related flaw. It clears LastPreform every time, even when the removed preform is not the highlighted one. The next selection then never deselects the preform that really is highlighted, and two can end up highlighted. I should clear LastPreform only when it equals the removed preform. Tests should cover three cases: re-clicking the selected preform leaves it selected; removing an unrelated preform and then selecting another deselects the old one; removing the selected preform and then selecting another never calls Select on the removed one.